In the steady-state run, a fire only works if it is given as a fixed HeatInput and ContamFlowRate. A fire defined by the oxygen it consumes (O2ConcLeavingFire, HeatPerCuFtO2, ContamPerCuFtO2) adds nothing, and its O2BehindFire and ReducedHeatInput stay unset. The steady state should burn every fire the way the transient phase does, at its full rate, and should report the temperature behind the fire consistently.

SteadyAirway has its own fire formula. It takes HeatInput, converts it with a temperature-dependent cp, adds ContamFlowRate / Q, and copies HeatInput into ReducedHeatInput. It never looks at O2ConcLeavingFire or the per-cubic-foot-of-O2 rates, so oxygen-defined fires do nothing there. BurnFire already covers both kinds of fire, so I want SteadyAirway to call it. Keeping a second formula would let the two phases drift apart. For the ramp, I pass dt = double.MaxValue, which makes (burnt + dt) / (TransitionTime*60) exceed 1, so the ramp clamps to the full rate. The CH4 value comes from the airway's RoadEndCH4Conc.

One problem: BurnFire reads FireBurnTime with TryGetValue, and that dictionary may not exist yet during the steady run. I make the lookup null-tolerant and start burnt at 0.0. The doc comment should also say that the steady step passes a long step, not that it adds the heat itself.

In SteadyAirway, the air behind the fire goes into RoadBegTemperature, because the heat-source report shows that value. The existing test has to compare against the inlet junction temperature instead. A new test should build an oxygen-defined fire and check four things: O2BehindFire equals O2ConcLeavingFire, ReducedHeatInput is oxygen × HeatPerCuFtO2, the contaminant is oxygen × ContamPerCuFtO2 / Q, and TemperatureBehindFire equals RoadBegTemperature.